When a scene that contains the music holder is loaded again, a second copy of the holder survives the load alongside the first. Extra copies should go away so that only the shared control instance plays music and persists across loads.

Right now SoundGame.Awake makes the first instance the static control, and every instance, including later ones, calls DontDestroyOnLoad on its own gameObject. So when a scene with a SoundGame is reloaded, the new copy does not replace control but still persists. Copies pile up, and their music can probably play on top of control's. The singleton is only half enforced.

The fix is to destroy the later instance's gameObject in Awake and return before it can mark itself persistent. Destroy is deferred, so the early return matters: without it the doomed object would still call DontDestroyOnLoad. The existing test in MenuTests, MusicAndKeptObjectsOutliveALoad, asserts that both first and second outlive a load. It has to change so that first and kept survive while second and the unrelated object are gone. The test's frame advance also has to move before the instances are created.